The card payment helpers in SelfOrder.Helpers.CardHelper have small readability problems that make the code harder to maintain. Every catch block calls ToString() on an exception message that is already a string. The helpers that fetch an order code and a transaction ID both store the deserialized response in a variable named responseToken, even though neither holds a token. This suggests copy-paste from the token request and misleads anyone reading the payment flow. The cleanup should leave the status codes, messages and returned values exactly as they are.

Each helper in this class follows the same pattern. It sends a request and checks IsSuccessStatusCode. On success it deserializes the body with Newtonsoft.Json and returns a tuple whose first element is 0. Any exception is caught and turned into a tuple with 500 and the exception message. Exception.Message is already a string, so the ToString() call on it does nothing except suggest a conversion is needed. Two of the success branches deserialize into Models.CardModels.OrderCodeClass and Models.CardModels.TransactionClass, yet the variable is called responseToken. It was probably carried over from a token-fetching method. A reader has to look at the generic type argument to learn what the variable actually holds.

I'll drop the redundant ToString() in all six catch blocks. That covers both the three-element and four-element tuple returns, and the tuple shapes and the empty-string placeholders stay the same. I'll rename the two misleading locals to orderCodeResponse and transactionResponse, matching the model each one holds, and update the property accesses (orderCode, transactionId) that use them. I'm only renaming locals and not touching the model classes or the method signatures. Those may be used elsewhere, and changing them would widen the scope beyond a cleanup. I'm also not restructuring the repeated try/catch into a shared helper. That would change more code than this readability fix calls for.

Behaviour stays the same. The one subtle case is a null Message, and it doesn't matter here: Exception.Message in .NET supplies a default text and does not return null. Both versions produce the same string. The renames are local to their methods and cannot collide with other names in those scopes. No callers need changes. Any existing tests should still pass untouched, and a test that asserts a thrown HttpClient error surfaces as status 500 with the exception's message would pin down that equivalence.